The agenda form refers to the same hidden grid columns under several spellings: "IDcita", "idCita" and "idcita"; "EstadoFinal" and "estadoFinal"; "MotivoC" and "motivoC"; "NotaCorta" and "notaCorta". This works today, but it makes the code hard to search and risky to maintain. A comment in the column setup already warns that renaming a hidden column breaks every handler that reads it by name. Each column should be read and written under one spelling everywhere, matching the name it was created with, and agenda behaviour should not change.

The FormAgenda handlers read grid cells by column name in many places. In this file alone, one condition can mix spellings. The LED and arrival context-menu checks read Cells("EstadoFinal"), while the multi-selection check next to them reads Cells("estadoFinal") on the same column. The range check reads "IDcita", the clear routine writes "idCita", and the delete routine reads "IDcita" twice. The copy routine reads "MotivoC" and "NotaCorta", while the clear routine in the same file writes "motivoC". The code works, and the column-setup comment says outright that "IDcita" and "idcita" refer to the same column. So the grid's name lookup evidently tolerates case differences, and none of these is a live bug.

The trouble is maintainability. Searching for "idcita" misses "IDcita" and "idCita". Anyone renaming or auditing a hidden column can easily miss callers. The setup comment already flags that renaming a hidden column breaks every handler that reads it by name, and three spellings of one name make that danger much harder to see. I want a single canonical spelling per column, and it should be the name the column is given when it is added to the grid. I still need to confirm that for each column against the setup code. The lowercase forms already appear in places like the multi-selection loop and the clear routine, so I expect "idcita", "estadoFinal", "motivoC" and "notaCorta" to be the creation names.

I could instead change the column creation names to match the capitalised spellings. That would only move the inconsistency elsewhere, and it risks the very rename breakage the comment warns about. Another option is to wrap cell access in constants or a helper. That is cleaner in the long run, but it is a much larger change than the problem needs. Normalising the string literals at the call sites keeps the change mechanical and behaviour-neutral.

Only the string literals passed to Cells(...) change. The ppAgenda properties MotivoC, EstadoFinal and NotaCorta keep their names, as does the local variable idcita. "AseguradoraId" and "MedicoPreferidoId" are already read with the spelling they are added with, so they stay as they are here. The same normalisation has to happen in the sibling FormAgenda partial files: the cut, paste and clear routines, the LED and note handlers, the appointment insert code, and the row-deletion code that reads "IDcita". It also has to cover the Columns(...) lookups in setup that use the header-text casing ("aseguradoraId") rather than the column name. The SQL parameter "@IDcita" and the database column IDcita are separate from the grid name and should not be touched.

One edge case matters. If the lookup were not case-tolerant, any literal that does not match the created name exactly would throw at runtime when the cell is accessed. Aligning every literal to the exact creation name removes that dependency. I have to be careful not to introduce a spelling that differs from the creation name in some other way, for example "Hora" versus "hora" or "Id_documento" versus "id_documento", so each one needs checking against the Add call.

For verification, behaviour should be identical. I want to exercise the paths that touch these cells. These include the LED and arrival context menus on an appointment row and on a note row, multi-selection over a range that includes a booked hour, deleting an appointment and a note, and copy, cut and paste with the short-notes column both enabled and disabled. A simple text search afterwards should find no remaining mixed-case variants of these column names in Cells(...) or Columns(...) calls.